In the summon monster sub-detail dialog, healer monsters (those with a negative Atk) show their heal interval as a negative number. The interval is a duration and should appear as the actual positive value, while the heal and HPS rows stay positive as they are today.

For a healer, marked by reviveState.Atk being negative, the dialog builds its rows with the sign flipped. That makes sense for the heal amount and for the HPS row, which negates reviveState.DPS, because both carry the healer's negative sign. The heal interval row, though, formats -reviveState.AtkInterval into WindowMsg_AtkInterval. The interval is probably stored as a positive duration whatever the Atk sign is, so negating it prints a negative interval. The comment above the block also claims the interval is sign-flipped, which is what seems to have led to the mistake.

The fix is to pass reviveState.AtkInterval through unchanged and to reword the comment so it names only the heal and HPS rows as flipped. I leave the DPS negation alone. A test should check that a healer with a positive AtkInterval shows that same positive value in the SystemMsg_HealInterval row, and that the heal and HPS values still come out positive.